Two UI tests on skill buttons check only that a second tap on a cooling-down skill, or a tap on a locked skill, does nothing. They don't check that the player sees an explanation. Each test should also require the on-screen message so a silent refusal can't pass.

Right now the cooldown test waits for the Mask image's fillAmount to drop below 1, clicks Skill again, waits, and asserts usingItems still holds exactly one entry with that item id. The locked-skill test checks that the Lock child of Item1Button is active, clicks, waits, and asserts GetItemById returns null for GetItemtype1Id(). Both prove that nothing happens, but neither proves the game tells the player why. A regression that drops the toast would go unnoticed.

I'll assert on the text right after the click, using the existing Screen() helper with Assert.Contains. The cooldown test checks "技能冷却中" and the locked test checks "才能使用该技能". I check before Wait(1) because the toast is probably short-lived and could fade during the wait. I match a fragment rather than the full string, since the locked message likely includes a variable unlock requirement.